This command class for the CDM2 encoder replies does not build, and the sibling IPDP decoder classes have the same problem. The reply switch depends on frame-type codes that the class cannot resolve. Every Decode call also passes a socket-type value that the shared socket-type enumeration probably does not define, and each class uses its own spelling for it. The class should compile again and send each incoming reply to the right decoding branch. The command codes need to match the values documented in the older CAVSP part 008, so that start, stop, timecode, status and profile replies are read correctly.

Right now the class switches on CdmFrameTypeUp values, including CMD_START_ENCODER_V1, the two timecode commands, the three status queries and CMD_ENCODER_PROFILE_SEND_V1. Each branch calls Decode with a zero ID, InfraSocketStaticType.Cdm2Client, a zero and false, followed by the buffer and the field types for that reply. As far as I can tell the frame-type enumeration has no definition this class resolves. Cdm2Client is probably not a member of InfraSocketStaticType either. The sibling classes use InfraSocketStaticType_NONE, NONE and APP for the same argument, which looks like each file guessed a name on its own. Before I rely on anything, I still need to check the real members of InfraSocketStaticType.

For the codes, I'll declare a byte-backed enum nested in this class, named CdmFrameTypeUp so the existing case labels work unchanged. Its values come from CAVSP part 008: server status 1, start 2, AVH status 3, encoder status 4, stop-with-timecode 5, start-with-timecode 6, stop 7, profile send 8. Nesting it keeps the codes tied to this family. A shared global enum would invite collisions with other families that reuse the same small numbers, as the timeline and directory classes do. For the socket-type argument, I'll pass InfraSocketStaticType.Undefined everywhere, and the sibling classes get the same treatment so the whole family agrees. This assumes Undefined exists and that Decode doesn't branch on this argument in a way that changes how fields are read. I need to confirm that in Decode before making the switch.

Some edge cases. The enum members are declared out of numeric order, so I must check that no two share a value and that each falls in byte range. The byte read from the frame also has to be cast to this enum where the switch happens. An unknown code should still reach whatever default handling exists and not be mistaken for a valid one. The comment in the first branch says start replies carry an error field while stop and timecode replies carry only CdmRef, and I'm leaving those field lists as they are.

A test should feed frames carrying each of the eight codes and check that the expected branch decodes the expected field list. It should also confirm that a code outside 1 through 8 doesn't match any branch. A compile check across all the IPDP decoder classes will show that the socket-type reference is consistent everywhere.